The ATV320 multi-configuration code still uses the ATH2xx names for the configuration mode, eMultiMotor and eMultiConf. Those names no longer match what ConfigurationTools defines, so the detection of whether a drive is in multi-motor or multi-configuration mode does not build. The check needs to work again, so that the option shows the correct configuration type.

Today the code reads the local configuration mode through ConfigurationTools._GetLocalConfigurationMode(parametersManager). It compares the result with ConfigurationMode.eMultiMotor and ConfigurationMode.eMultiConf, and then sets EctConfigurationType on m_MultiConfigurationOption to the matching ATV320MultiConfigurationOption value. The ConfigurationTools in use now names these members MULTIMOTOR and MULTI, so the old comparisons point at members that do not exist. The file also needs the ATV320DriveV1DeviceServices.Common namespace, because the ATV320-specific shared types such as ModalResult and ConfigurationFileService are moving there. I add that using and keep the ATH2xx one, since other ATH2xx types are probably still needed.

I only rename the compared members. I keep the eConfigurationType values on ATV320MultiConfigurationOption as they are, because that enum belongs to this project and did not change. Any mode other than the two checked still leaves EctConfigurationType untouched, as before. Other files that compare ConfigurationMode probably need the same rename. A test should check that a MULTIMOTOR mode maps to eMultiMotor and a MULTI mode maps to eMultiConf.